Within a single SqlTransaction, calling Save twice for the same new id can go wrong. The first call adds the row. The second call's existence check runs outside the transaction, so it may not see that row and inserts again instead of updating. Save should decide update-versus-add using the caller's transaction.

Right now Save(WxSmallPayAuthLog, tran) calls Exists(model.Id), and that goes to dal.Exists(Id) without tran. Only the Update or Add that follows runs on the transaction. If an earlier statement in the same transaction added this Id, the check runs on a different connection. It probably misses the uncommitted row, or it blocks on it. Save then picks Add, which gives a duplicate or a key error. The same pattern is in the other BLL classes (ShopInfo, UnitData, Stock, AlipayLog and others), so I'm changing them together.

I'll give Exists an optional SqlTransaction parameter that defaults to null and pass it to dal.Exists. Existing one-argument callers keep compiling. Because the method is virtual, any overrides in subclasses need a look. The DAL needs an Exists(Id, tran) overload that runs on tran's connection when tran is set and falls back to the old path when it is null. The existing Exists(string where) overload does not take a transaction.

Tests should pin two cases. Within one transaction, Add followed by Save with the same Id updates the row rather than adding a second one. Save with a null tran behaves as before.